The table model classes that describe each database version's expected schema are noisy and inconsistent. Many column and index definitions wrap every number in explicit casts, such as `(byte)167`, `(short)2` or `(byte)(2)`. Others, like the CPA51 table, already mix bare literals with casts. This makes the definitions harder to read, review and compare across model versions. I want every table definition to use plain numeric literals for type ids, lengths and index types. The schema each class describes must stay exactly as it is today.

Each table class builds its schema in its constructor. It adds `ModelColumn` entries with `SystemTypeId`, `MaxLength` and `IsNullable`, and `ModelIndex` entries with `IsUnique`, `IsPrimaryKey`, `IndexType` and a list of column names. Here the TRA54 definition casts every `SystemTypeId` to byte, every `MaxLength` to short, and every `IndexType` to byte. Three kinds of table definition exist side by side:
- ones that cast everything, like TRA54 and TRA56;
- ones that leave `MaxLength` bare but cast the rest, like CPA51, which already writes `MaxLength = 8` and `MaxLength = -1` without a cast;
- ones where the spacing differs.

That CPA51 compiles with bare lengths tells me the casts are not needed. `SystemTypeId` and `IndexType` are probably byte-typed and `MaxLength` probably short-typed. C#'s implicit constant conversion covers an int literal that fits the target type, so the casts add nothing.

I'll drop the casts rather than push the other way and cast everywhere for uniformity. Casting is the noisier form, and bare literals read like the SQL Server catalog values they mirror: 167 for varchar, 56 for int, 52 for smallint, 61 for datetime, and 1 or 2 for clustered or nonclustered. It is a mechanical edit and touches no values. In this file the columns COD_SECTOR, COD_TRAMO, FILLER, ID_TRA54 and NRO_LISTA keep their ids, lengths and nullability. The IX_0, IX_1, IX_2 and PK_TRA54 indexes keep their uniqueness, primary-key flag, index type and column order. The existing comments about the separate single-column indexes stay where they are.

For edge cases, the literal has to fit the property's type. Everything here is small, and a negative length such as -1 for varchar(max) fits a short. An out-of-range constant would stop compiling instead of silently truncating, which is the behaviour I want. If any file has `MaxLength` as a computed expression rather than a literal, implicit conversion won't apply and the cast must stay. I need to look for that as I go. The same cleanup applies to TRA56, CPA51, the larger 1901000 table and the other model classes, so the style ends up uniform everywhere. Comments stay in place.

To verify, I'll check that the solution builds. A test should pin down that the materialised model is unchanged. For a sample of tables across versions, it should assert the exact `SystemTypeId`, `MaxLength`, `IsNullable`, `ExcludedColumn` and `IndexType` values, and each index's column list in order. Running the schema comparison against a known database before and after would also confirm that no reported differences appear or disappear.